BCDToFloat_P gets the sign wrong. A reading whose highest data byte is 0x45 comes back as -12.3412, but it should be +12.3412. Only a set top bit in that highest byte should make the value negative. Also, a text with a tab does not come back unchanged after going through ToHex and then UnHex. Meter readings and the hex round trip must both be correct.

BCDToFloat_P turns BCD bytes, each with 0x33 added and lowest byte first, into a decimal. Today { 0x45, 0x67, 0x45 } decodes to -12.3412. That byte has its top bit clear, so the sign probably comes from the wrong bit or the wrong nibble. The rule I want is that the top bit (0x80) of the highest data byte is the sign. That bit has to be masked off before 0x33 is subtracted and the digits are read. Then 0xC5 gives the same magnitude as 0x45, which is 12.3412, but negative. The plain { 0x45, 0x67, 0x89 } case must still give 56.3412. BCDToFloat should probably be checked too, in case it reads the sign the same way.

UnHex is the other part. ToHex followed by UnHex works for "Hi", but a string that starts with a tab does not come back whole. UnHex probably trims whitespace or drops control characters when it decodes. It should return exactly the bytes it was given. The tests should pin down the positive and negative 0x45/0xC5 pair and the "\t1" round trip.